When the AWM's bolt cycles, it plays no bolt sound, because the AWM never sets its reload clip. Other sounds load in its Start, such as magazine in, magazine out and fire. The AWM should play its own "Bolt Release" sound when the bolt works, the same way its other actions have sounds.

AWMAnimationScript derives from SV98AnimationScript and declares its own private Start. Its Start loads the magazine in, magazine out and fire clips from the sounds/AWM folder, but it leaves _reloadClip unset. The class comment even says so. When the base class plays the bolt sound, presumably from _reloadClip, the AWM has nothing to play. This Start also never assigns m_MainCamera. It probably replaces the base Start rather than calling it, so the camera reference the base code relies on stays null unless something else sets it. That needs a check.

My fix is to set m_MainCamera to Camera.main and to load _reloadClip from "sounds/AWM/Bolt Release" in the same place as the other clips, then update the summary comment. I still need to confirm that the asset exists under exactly that path. Resources.Load quietly returns null for a wrong name. A test should start the AWM script in a scene that has a main camera, then assert that _reloadClip is not null and that m_MainCamera is that camera.